In the elevation drawing of a wall column's bars, each bar segment already gets a lime-green label beside it, but the label is empty. A reader has no way to tell which bar in the column's plan a drawn segment is. Each label should show the bar's angular position in the column, in degrees between 0 and 360 measured round the detail's origin. The lower segment should use the position the bar takes over from the bar below, and the upper segment the bar's own point. That way the elevation can be checked against the plan.

Both branches of the drawing code already call ZAN.DrawString in Lime at X + 150, halfway between SY and CY, with size 120 and rotation 90. In both places the text passed in is an empty string, so the slot exists but nothing appears. One branch draws the upper run, from the joint up to EY, with the joint length and the sleeve mark. The other draws the lower run from SY to CY with DrawZJ. The fix is to fill these two strings. The layout and styling stay as they are.

The values should match how ColumnArc places its bars round the origin. The upper segment takes its angle from the bar's own Point, which is Varc.Z_Bar.Point. The lower segment takes it from Varc.Z_Bar.SBPoint, where the bar picks up from the one below, so the two segments can legitimately show different numbers. I expose these as two read-only properties instead of computing them inline, because the hook and extend tools may want them later.

Point.Angle is probably returned in radians in the range −π to π. To normalise, I add 2π, convert with EvmeFen.ToDu, and take % 360. That gives values from 0 up to but not including 360, and an angle of exactly 0 stays 0, not 360. ToStringNF is used for formatting so the label stays compact. I still need to check that ToStringNF rounds sensibly and that SBPoint is always set for bars that have no bar below. A test should cover four cases: a bar at each quadrant boundary, a bar whose angle is just below zero (it should read near 360), the case where SBPoint and Point differ (the two labels should differ), and the case where they are the same.